The score label only gets thousands separators at a few specific lengths. Values such as 12345, 123456 or 1234567 can show with no commas, and a second comma depends on the label being in an exact state. Every score should show a comma every three digits, without duplicates.

`Update` reformats `digits.text` every frame by switching on its length. At length 4 it inserts a comma after the first character. At length 8 it inserts one at index 5, which assumes the text already looks like "1234,567". Every other length is left alone, so five-, six- and seven-digit scores never get grouped. The comment admits the logic relies on the label being reset to raw digits before a second comma could be added. Special-casing lengths can't scale: each new size needs another case, and the result depends on what the text looked like before.

I'll remove any existing commas first and then insert a comma every three digits, working from the right. Running this every frame then gives the same result whether the text was raw or already formatted. The loop stops while the index is still above zero, so three or fewer digits get no comma and no leading comma appears. A test should cover 999, 1000, 123456 and 1234567, and check that running the formatting twice on already formatted text leaves it unchanged.